This file, and others that change with it, has small readability problems. A camera-availability condition has a redundant outer pair of parentheses. A comment about clearing earlier error labels from the status dock panel has typos ("decectable", "PLaceholderImage", "ievb") and is hard to follow. The code should read cleanly without changing behaviour, so maintainers can understand it.

The camera check reads videoCaptures at the index from _availableCamera2CaptureID[_cameraComboboxListindex]. It tests that entry for null and IsOpened, and the whole expression sits inside an extra set of parentheses inside the if. Dropping that outer pair changes nothing, because && short-circuits the same way either way. I am keeping the existing comment above it, which says an out-of-range index falls into the general catch. This is cleanup only, so I leave that assumption alone. The other comment sits above the loop over StatusDockPanel.Children. It says the loop removes leftover error labels so they are not later mistaken for new messages, and that it must come after the placeholder image is hidden. I am rewriting it in clear English and keeping both facts, including the ordering rule.

The work is cosmetic and touches no logic, so no new test is needed. A build and a quick run that shows the camera placeholder and the status messages should look the same as before. The same cleanup goes through other files too: clearer summaries, and renamed locals such as star becoming cameraRun.